Player projectile spells currently stop on, and strike, any collider their path crosses. That includes the player's own allies on the PLAYER team, so a teammate standing low in the line of fire soaks up the shot. Shots should pass through friendly bodies and keep flying to hit the real target beyond them, and the tests should prove this.

The projectile controllers linecast from the previous position to the current one against a layer mask, and they call Strike on whatever they hit first. Nothing checks the target's team, so a PLAYER-team EntityHitBox in the path ends the shot early. The fix in the controllers is to combine the linecast with the strike observer's CanStrike on the hit collider, so allies are not struck.

In this test file I need a helper that places an ally the way the scene does: a floor-shaped body named "Ally" that carries an EntityHitBox and is registered as a PLAYER-team entity with 100 health. It should sit low across the shot's path but under the camera's aim ray, so the aim itself is not blocked. I'm adding one to the straight projectile test at z=3, and the crescent test gets a wider one. The existing assertions then pin the behaviour: the target still takes its damage, which proves the shot flew past the ally.